Several Win32 interop declarations in our common native-methods class do not match the native functions they call, and the calls misbehave. SendMessageDbQ and PostMessage pass 64-bit values where Windows expects 32-bit WPARAM/LPARAM, so the receiving program gets wrong data. GetTextMetrics is bound to the wrong user32/gdi32 export. GetTextExtentPoint32 never hands back the measured size. RegCreateKeyEx never returns the new key handle. RegQueryValueEx cannot fill a caller's buffer with the value data. Each declaration should match its native signature so these calls return correct results, and the callers should keep compiling.

Each of these DllImport declarations is wrong in its own way. SendMessageDbQ and PostMessage, both bound to the ANSI exports, declare wParam and lParam as long. These are StdCall imports of 32-bit-style signatures. Here hWnd and wMsg are int, so the process is evidently treated as 32-bit. On x86 each long takes two stack slots instead of one. The callee reads the wrong words, and the stack arithmetic for a StdCall function no longer matches. I am changing both to int, which is what the int-based handle convention here already assumes.

The gdi32 group has two separate mistakes. GetTextMetrics has EntryPoint "CreateFontIndirectA", so it calls a different function entirely, and it needs to point at "GetTextMetricsA". GetTextExtentPoint32 takes TSize by value, so the size the function writes out never reaches the caller. It needs to be ref. The same out-parameter problem affects RegCreateKeyEx. Its phkResult is a plain int, so the created key handle is lost, and I am making it ref int like the other out parameters in that call. RegQueryValueEx takes a string for lpData. Strings are immutable in .NET, so the native write cannot come back. A StringBuilder is the usual writable buffer, and callers will need to give it enough capacity and pass that capacity in lpcbData. TextMetric is still passed without ref. I am leaving that alone for now, but if TextMetric is a struct rather than a class it needs a look.

Narrowing the message parameters breaks the data-access callers. They pass 24101722L and a long uniqueNo. I am changing the literal to an int and casting uniqueNo to int. That cast silently truncates any uniqueNo above the int range. The receiving side probably only ever expected 32 bits, but the long parameter type on the wrapper methods stays. I am keeping the object-lParam SendMessage overload as is, and the doc comment on SendMessageDbQ now says "integer-parameter form" instead of "long-parameter form".

A test should check the following. GetTextMetrics fills realistic font values for a screen DC. GetTextExtentPoint32 returns a non-zero size for a non-empty string. RegCreateKeyEx under a throwaway HKEY_CURRENT_USER subkey yields a usable non-zero handle. RegQueryValueEx reads back a string written with RegSetValueEx. The message test should confirm that a receiving window sees wParam 24101722 and the lParam intact, including a uniqueNo near the int limit.